The leave screens freeze while a leave is being verified, because the work blocks the UI thread until the server answers. Loading the student leave list can also crash the app if the data store call fails, for example when the network is down. The busy indicator can then stay on. Verifying leaves should leave the UI responsive, and a failed leave load should not bring the app down. The same problem exists in the other view models that talk to the data store.

Right now `VerifyLeave` and `VerifyHostalLeave` wrap the data store call in `Task.Run(...)` and then read `.Result`. That blocks the calling thread, which for a command is the UI thread, until the request finishes. A failure also surfaces as an `AggregateException` thrown synchronously. `GetLeaves` and `GetLeavesList` are `async void` and await the data store with no handling at all. An exception there escapes an `async void` method, which most likely tears the app down. The `IsBusy = false` after the await never runs in that case.

I'm going to make the two verify methods `async Task` and simply await the data store. For the `[RelayCommand]` one, the toolkit should then generate an async command rather than a blocking one. `VerifyHostalLeave` is public and not a command. Its callers, probably a page code-behind, need a look so they await it instead of firing and forgetting. For the two loaders I'm keeping `async void`, since they're invoked as fire-and-forget, and wrapping the fetch and collection refresh in try/catch that logs the message. In `GetLeavesList` I reset `IsBusy` in a finally. In `GetLeaves` the reset already runs after the catch, because the catch swallows the exception. `ShowVerify` and the property notification still run there even on failure.

The same blocking `.Result` and unguarded `async void` patterns appear in the plan, session and attendance view models. I'll apply the same treatment there for consistency. A test should pin down that a throwing data store leaves `IsBusy` false and does not propagate. It should also check that the verify commands complete without blocking.